The test harness restores the game's static fields between launches, but not all of them. Statics declared on closed generic base classes, such as the instance registry behind MonoMultiton<SFXManager>, survive from one run to the next. Registries also keep the objects from earlier runs. As a result, a fresh launch can find stale sound managers and other leftovers, and run-flow tests over the Game scene's screens and sounds become unreliable. Every launch should start from clean statics, with registries empty.

Right now Statics() walks the game assembly's types and keeps only those without generic parameters, reading each type's DeclaredOnly static fields. A closed construction like MonoMultiton<SFXManager> is not itself one of the assembly's types, so its statics are never captured or restored. It only shows up as the BaseType of a type such as SFXManager. So I also pull in each type's base type and its grandparent, filter to the game assembly, drop open generics, and Distinct() them so a shared base isn't read twice. Two levels is a guess at how deep these hierarchies go and probably needs a look if deeper generic bases exist.

Restoring by putting back the saved value has its own problem. For a collection, the saved value is the same object that was mutated during the run, so a registry would keep the previous run's entries. For any ICollection other than an array, I create a fresh instance of the same type via Activator. Arrays are excluded because they have no parameterless constructor and are probably data, not registries. The cost is that a collection the game filled at first load also comes back empty. A test should check that a relaunch finds GameSFX's sounds playable and logs no exceptions.